In JalnotiaDimensionArrangementPolicy, the method that offsets a dimension drawing along its normal names its translation vector `shift1`. There is no `shift2` or other shift in that method, so the numeric suffix suggests a second vector that does not exist and makes the code harder to read. Give the variable a plain name that says what it is, the single offset applied to every non-anchored stroke and to all text geometry. The behaviour of the offset must not change, and no other code is affected.

The method builds a unit normal by rotating `source.Direction` 90 degrees counterclockwise and scales it by `offset` into a vector named `shift1`. It then produces a new `Drawing` whose baseline is raised by `offset`. Strokes anchored to a point are rebuilt from `original.Anchor`, the normal, the signed distance, `StartGap` and `Overrun`. Every other stroke is translated by `shift1`. The same vector moves every rect in `Text`, every non-null entry in `TextMasks` and every point in `TextPositions`. `TextOpaque` is copied unchanged.

The "1" in the name carries no meaning here. Only one translation is ever computed, and the anchored-stroke branch builds its endpoints from the normal directly, without any second shift. A reader looking at the long text-handling line could reasonably hunt for a `shift2` or guess that a step is missing. So I am renaming the variable to `shift`, which matches `normal` declared beside it and says exactly what it is. I considered a longer name such as `normalShift`, but every use sits on lines that are already very wide, and the short name keeps them readable.

This is purely a rename of a local variable. I need to catch every reference: the declaration, the two endpoints in the stroke `else` branch, and the X/Y components in the `Text` and `TextMasks` rects and the `TextPositions` loop. A missed reference would simply fail to compile, so there is no silent risk. Nothing outside the method can see the local, so no other file needs to change. Existing tests for this offset should pass untouched. If there is no test, a quick one that offsets a drawing and checks the moved stroke endpoints, text rects, masks and positions would confirm the behaviour is the same.